The bottom navigation has no way to reach the shop. The shop panel exists, but there is no button that hides the Employees and Skills panels and shows it. Its prices also do not refresh when it opens, and its header does not read "shop", or "магазин" on Russian, Belarusian and Ukrainian systems. Players need to reach the shop to buy money packs and bonuses. When they leave it for Employees or Skills, the shop should close.

Right now FirstNavigate's switch handles two bottom buttons. "Empbut" and "Skillsbut" each check that First.nav is 0 so two slide animations can't overlap. Then they start a right or left coroutine between the Emp and Skills panels and set TopText, with the Russian override applied after the English text. Nothing ever shows First.Buy. I'll add a "Buybut" case that deactivates Emp and Skills outright and activates Buy. It calls upd() on the Buy component found on EmpBuy1 so the price labels are current when the panel appears. It then sets TopText to "shop", or "магазин" for the same three system languages. I'm not gating this case on nav. There is no slide here, only SetActive calls. Still, pressing it while a slide is running could leave a panel half-moved, so that needs a look.

Leaving the shop is the other half of the job. Empbut and Skillsbut must hide Buy before they slide, otherwise the shop stays over the panels. I don't touch how they reactivate Emp or Skills. Whether the slide coroutines turn the panels back on after Buybut disabled them still needs checking. A test should tap Empbut, Skillsbut and then Buybut in turn and check that the shop's EmpPriceBuy labels read correctly after upd().